Data readers opened by the database load routines are never disposed. If reading a row throws, for example a type mismatch on a column, the reader stays open and is never closed. That leaks the reader and can hold the connection busy for later queries. Loading should release the reader on every path, not only when it succeeds.

Right now the load method calls command.ExecuteReader(), loops over the rows, and converts each priIndex/secIndex pair through Utility.ConvertPairToDataItem. For each row that converts, it reads the power byte and two ints into nljd.Set. It calls reader.Close() only after the loop. Any exception from GetInt32, GetByte or nljd.Set skips that Close, so the reader leaks until finalization. The same pattern sits in the sibling loaders, so I'm fixing them the same way.

I'll wrap the reader in a using block. A try/finally calling Close would also work, but using is shorter and matches readers already handled that way elsewhere in the project. The explicit Close can stay inside the block, since disposing an already-closed reader should be harmless. retval = true stays after the block, so success is still reported only when no exception occurs. A test should throw midway through reading and check that the reader is disposed, and also confirm the normal path still fills nljd and returns true.